The XML helper's getAttribute and existNodeXML match nodes by qualified name by default. They then miss prefixed CFDI elements (for example cfdi:Comprobante or tfd:TimbreFiscalDigital) unless the caller supplies the exact prefix. Callers that pass plain node names should find these nodes no matter which prefix the document uses.

Today getAttribute and existNodeXML both take an optional isLocalName flag that defaults to false. existNodeXML chooses between existNodeByLocalName and existNodeByName on that flag, so a caller that leaves it out gets name-based matching. Name-based matching depends on the prefix written in the document. Reception validation works on namespaced CFDI documents, and a retenciones document has its own namespace, so a bare name like "Comprobante" probably never matches. The checks then quietly report the node as missing or the attribute as empty.

I could fix each call site by passing true. Flipping the default instead covers every caller at once, and a caller that really needs a qualified match can still pass false. I'll look through the existing callers for any that pass a prefixed name like "cfdi:Comprobante" and rely on the old default, because local-name lookup would likely stop matching that form. A test should run a prefixed CFDI through reception validation and pin down that existence and attribute checks succeed without an explicit flag.